Across the codebase, ordinary methods and property getters carry `[MethodImpl(MethodImplOptions.NoInlining)]` with no stated reason. This includes `AutoImportFilesSorter.Compare`, the config singleton `I` getters, and various helpers. The attribute clutters the code and stops the JIT from optimizing these calls. It should go wherever nothing depends on it.

`AutoImportFilesSorter.Compare` decides the order of file names: a tournament summary sorts after a non-summary, and otherwise the names compare ordinally. It is marked NoInlining, and that alone is the reason the file imports `System.Runtime.CompilerServices`. Nothing in the method suggests a reason for the attribute. It takes no stack frames, does no reflection on the caller, and does no interop. The same unexplained pattern shows up on the lazy config `I` getters, `Hits`, `GetPrizePercentage`, `ShowSearchDialog`, `ToString`, and the `DialogContent` accessors. It looks like a blanket habit rather than a deliberate choice.

I'll remove the attribute together with the now-unused using in every file, rather than leaving it in some places. Behaviour should stay identical, because inlining doesn't change results, and the sort logic stays untouched. Before removing it anywhere, I still need to check whether any code relies on stack walks, `GetCallingAssembly`, or method names in logs. A test that pins summary-last ordering and ordinal ties in `Compare` is enough to guard this.